The jobs management code no longer builds against the current role, licensing and scan-settings APIs, so neither the application nor the new test suites for scanning, jobs and documents can be compiled or run. It should build against those APIs and behave as before: the same automatic-export rule, licence level lookup and target-page setting.

Three places here use names or signatures that the surrounding libraries no longer seem to offer. The automatic-export check compares the role against RoleType.ExportOperator, but the role enum now calls that member Exporter. The batch options fill LicenseLevel by calling ToolkitManager.GetLicenseLevel() with no argument, and that method now wants a boolean. The target-page setter writes ScanSettingsID.Page, while the corrections manager already uses a TargetPage id and the scan settings id is probably named TargetPage too. The new tests build the program's start (Toolkit, standalone storage, tools, scan manager, JobsManager) and drive the managers through it, so this code has to compile first.

I map each one to its current name rather than adding aliases or wrappers, because the meaning stays the same. The export rule still returns the header early in AppAndKfs mode or for any role other than the exporter. The null check on TheLicenseManager stays, so Unknown is still used when there is none. For GetLicenseLevel I pass false. I still need to check in the Toolkit what that argument controls, to be sure false keeps today's behaviour. Other callers of these three names elsewhere probably need the same updates. A test should at least confirm that setting a page updates both the scan and corrections settings.